The pixel accessor factory is moving off the accessor interfaces, so calls like `IManagedPixelDataAccessor.CreateAccessor` in the deep-learning input code will no longer resolve. This code must keep reading input channels, including single components of compound pixel types, exactly as it does today.

Right now, filling the model input buffer works like this. I take the channel's pixel type info and work out the component index: the compound type's `GetComponentIndex` if the type is compound, otherwise 0. I then create a buffer with `CreateArray(size)` and get a read-only accessor from `IManagedPixelDataAccessor.CreateAccessor`. The accessor is initialised on the buffer, and the loop over `modelInfo.InputShape.Z` runs. The only problem is where the factory lives. Creation is moving from static members on the interfaces to concrete accessor types, so this call site has to point at `ManagedPixelDataAccessor.CreateAccessor`.

I considered a forwarding static on the interface, but keeping two entry points defeats the move. So I update every caller directly, including the classifier code, which also switches its native accessor to `NativePixelDataAccessor`. Other callers of either old factory probably still need a search. The arguments stay identical: pixel type, `PixelDataAccess.ReadOnly`, and the component index. A test should check that reading one component of a compound channel, and reading a plain channel, both fill the buffer with the same values as before.